The test for saving settings from the Buffers form is flaky. It reads app_priorities.dat and line 17 of User_WindowsData.dat right after bufferfont.dat changes, but those files may not be rewritten yet. The assertions should wait for each file instead of racing the save.

Right now the test waits with WaitFor until bufferfont.dat starts with "7777\r\n13\r\n". After that it checks at once that app_priorities.dat starts with "Lowest\r\n" and that line 17 of User_WindowsData.dat (chkLoadLastWindows) is "True". The Buffers save probably writes every settings file again on a background thread. So bufferfont.dat being done says nothing about the other two, and the test can read stale contents or a half-written file. Indexing [17] can also throw if the file is short at that moment.

I want to wrap each check in its own WaitFor and not add a fixed sleep. Ordering the waits on the assumed write sequence would also be brittle. Using ElementAtOrDefault(17) keeps a short or partly written file from throwing inside the predicate, so WaitFor just retries. It may need a using for System.Linq if the file lacks one. The window-state and help-font assertions after these stay as they are.